The concert-hall upgrade player action no longer builds against the updated shared game definitions, because the build-reason value it uses as the default for its two "why can't upgrade" reasons is gone. The client needs to build again, with a sensible default for both reasons.

In ClientGamePlayerAction_UPGRADE_CONCERTHALL, whyCantUpgradeBlockX and whyCantUpgradeBlockEvent both start as WhyCantBuild.INVALIDVALUE. They are then passed by ref to PlayerActionParam.ParseParam_UPGRADE_CONCERTHALL. The shared enums have been reworked. Across the client, WhyCantBuild.BUILD_ENABLE and None become NONE, BUILD_FAIL_GHOSTCITY_GRADE_DOWN becomes GHOSTCITY, and the GDE_ConcertHallGrade members become GDE_CHG_*. INVALIDVALUE is probably no longer a member, so this initializer has to move to a value that still exists. The other call sites already use NONE as the "nothing blocks this" value, so I'll use it here too rather than invent a separate sentinel.

This has a cost. If parsing leaves either reason unset, it now reads as "no reason" instead of "invalid". I need to check how the handler consumes these values. The comment about defaulting to INVALIDVALUE also needs a look. A test should check that both reasons come back from parsing as sent, and what they hold when the params omit them.